The error-reporting enums (error type, severity and action) have piled up many overlapping names that mean roughly the same thing. Depending on who wrote the code, an exception shows up as EXCEPTION, TryCatch, Software, System or General, and "tell the user" is written as ALERT, Notify, Display, Message or NotifyAll. That makes errors hard to filter, rank or route the same way across the app. We want one small, consistent vocabulary for type, severity and action, used everywhere. The socket handler's existing reports should keep their current meaning: minor versus major, and shown to the user.

The socket handler reports every caught exception through MTError.AddError using the old vocabulary. That covers closing the client, both levels of the close-after-authentication-failure path, the general exception while connecting, the send/receive failures and the close during dispose. Each of these uses ErrorTypes.EXCEPTION and Actions.ALERT. The connect failure is the only Severities.MAJ, and it sits behind MTLogging.Level(100). All the others are Severities.MIN, two of them behind MTLogging.Level(10). The messages and context strings such as $"SOCKET({Name}) - CLOSE" carry the useful detail, and I am not touching them.

The problem is not in this file's logic. It is that MTErrorObj's enums have grown a synonym for each author's taste. Other callers use TryCatch, Software, System and General for what is really "an error happened". Their severities include Error, Warn and Alert next to High and Medium. Their actions include Report, RetryCurrentAction, Notify, NotifyAll, Display and Message. Anything that filters or ranks errors has to know every alias, and probably some of these get handled differently by accident. I am collapsing the set to ErrorTypes.Error, severities Low, Medium and High, and actions Log and ShowToUser. Then I am migrating every call site.

For this file the mapping is direct. EXCEPTION becomes Error, MIN becomes Low, MAJ becomes High, and ALERT becomes ShowToUser. I map ALERT to ShowToUser and not to Log because ALERT was meant to surface to the user, and the socket reports should not quietly drop to log-only. I also considered keeping the old names as obsolete aliases of the new values, or translating them inside AddError. Either way two vocabularies would stay alive and new code would keep picking the old ones. Removing the old members makes the compiler point at every caller, which is what I want for a sweep across many files.

A few details need care. Actions is combined with | elsewhere, for example Log | ShowToUser in the scan manager, so ShowToUser must be its own flag bit and must not overlap Log. If anything compares severities numerically, as a threshold for displaying or reporting, Low has to rank below Medium and High in the same way MIN ranked below MAJ. I still need to check the enum's numeric values and any such comparisons. The MTLogging.Level(...) gates, the messages, the exception arguments and the context strings all stay exactly as they are, so what gets reported and when does not change here.

Beyond this file, every file that references the removed members has to move to the new names. That includes the websocket handler, the scan manager, the chart and time-sync code, and whatever else the compiler flags. The enum definition itself changes too. Any switch or lookup inside MTError that branches on old members, and any place that persists or reads enum values as integers (logs, settings, error reports), still needs a look so that old records are not misread.

A test should pin down the mapping's behaviour rather than the names. An AddError with Severities.Low and Actions.ShowToUser should reach the user-visible path, just as MIN with ALERT did. Log | ShowToUser should both log and display. Severity ordering should hold, with Low below Medium below High. A build with no remaining references to the removed members is the check that the sweep is complete.